When I resume the game from the pause menu in a scene that has no GameControl object, for example when testing a level on its own, the sound stays muted. Resuming should bring the sound back unless the player has turned sound off in the settings.

In the resume branch of GUIControl, pausing sets AudioListener.pause. On resume, the code clears pause, re-enables cameraFollow, restores Time.timeScale to 1 and moves GUIPause off screen. It only unpauses audio inside the check for a non-null gameControl, and only when settingsSound is 0. When gameControl is missing there is no branch at all, so the listener stays paused for the rest of the scene. The fix is to add an else on the null check that unpauses audio. With no GameControl there is no sound setting to respect, so "on" is the sensible default.

I keep the existing settingsSound check as it is, so that a player who chose sound off still gets silence after resume. I also update the nearby comment to describe the no-GameControl case. A test should resume with gameControl null and expect AudioListener.pause to be false. Resuming with settingsSound nonzero should leave it paused, and resuming with settingsSound 0 should unpause.